Diode call sites in the space platform gameplay code still use the old DiodeSetting enum names: colours named after hues (Blue, Red, Off) and animation names like IdleAllOff, AllOnDynamic and IdleBlinkFade. The diode settings now describe meaning rather than appearance, so this code should ask for states like "positive", "negative" and "powered off", with a steady or slow-blink animation. The active diode, the blocked state and the reset state should keep behaving the same. Hue choices belong to the diode settings, not to gameplay code.

This component tracks one active diode in targetDiodes by currentActiveDiodeIndex. When the value changes, the old diode, if its index is in range, is set to ColorState.Off with IdleAllOff. The new diode, if in range, becomes Blue with AllOnDynamic and is recorded as current. In the blocked branch, and in the separate reset routine, every diode gets IdleAllOff, and its colour is Red when negativeWhenBlocked is set or Off when it isn't. The trouble is that these names fix a hue and an animation style at the call site, and the diode settings are moving to semantic names.

I map each old name to its semantic meaning. Blue means Positive, Red means Negative, Off means PowerOff. IdleAllOff and AllOnDynamic both become Constant. The switch-driven diode component uses the same mapping for its defaults, and its IdleBlinkFade becomes SlowBlink, so the two places stay consistent. I could keep a "dynamic" animation for the active diode, but I don't, for two reasons. The switch component's "on" default is Constant, and a plain constant light is enough to mark one diode out of a row. All the range checks stay as they are: the guard `currentActiveDiodeIndex >= 0 && < targetDiodes.Count`, the `value >= targetDiodes.Count` branch, and the negativeWhenBlocked ternary. The order of SetColor and SetAnimation calls in each spot also stays as it is.

The old enum members are probably removed, so every other SetColor and SetAnimation call in the project still needs checking. Serialized enum fields in scenes and prefabs are stored as integers and may silently shift meaning, so those need a look too. A test should confirm a few things. Moving the index lights exactly one diode Positive/Constant and sets the previous one to PowerOff. An out-of-range value leaves no stale diode lit. Blocking gives Negative or PowerOff depending on negativeWhenBlocked.